The paging and delete code in the resume manager page is hard to read. The segment-size field and the CreateNavigation parameter are misspelled "Seggment" and "Seggent". Some conversions do nothing, such as calling ToString on strings and numeric literals and Convert.ToInt32 on an int. The list of selected resume IDs sits in a variable called "party". I want these names spelled correctly and descriptive, and the redundant conversions dropped, so the code is easier to maintain. Paging links, print behaviour and deletion must work exactly as they do now. The sibling pages that share this paging pattern should follow the same naming.

Today the page keeps a private field pagePerSeggment set to 5 and passes it into CreateNavigation. That method takes a parameter named pagePerSeggent and computes a local seggment from currentPage. From seggment it derives the start and end page numbers. It then adds First, Previous, Next and Last LinkButtons depending on how seggment and currentPage compare with totalPages. The logic is sound. The problem is that three different spellings of one idea appear within a few lines, which makes the arithmetic harder to follow. It also makes the name impossible to grep for reliably.

I'll rename all three spellings to one correct one. The field becomes pagePerSegment and the local becomes segment. I'm also naming the parameter pagePerSegment. That means the parameter shadows the field inside CreateNavigation, but the method already does the same thing with itemPerPage. Every caller passes the field itself, so the value inside the method is identical either way. The other choice would be to drop the parameter and read the field directly. I'm not doing that because it changes the method's signature and its pattern across several pages, which is more than a rename should touch. The comparisons stay exactly as written: strict greater-than against pagePerSegment for Previous, segment times pagePerSegment less than totalPages for Next, and that product plus one less than totalPages for Last.

The other cleanups are small. The First link's ID becomes the string literal "1" instead of 1.ToString(), which produces the same string. In linkButton_Click, itemPerPage is already an int, so wrapping it in Convert.ToInt32 is an identity and can go. In RegisterJavaScript, GridView1.ID is already a string, so calling ToString on it inside a concatenation adds nothing. The one difference would show up if ID were null: the call would throw, while plain concatenation yields an empty string. The control's ID is probably always set, since the same ID is already concatenated elsewhere on that line and used as a script key, so I don't expect any visible change.

In the delete handler, the value returned by GetSelectItem is a comma-terminated list of resume IDs. Calling it "party" tells the reader nothing, so I'll name it strIDList. The flow stays the same. If the list is non-empty, the code trims the last character, splits on commas, and converts each entry through Convert.ToInt32 and back. It then rejoins the entries and builds the same delete statement against tblJSResumes. Only the identifier changes.

The same misspelled field and parameter exist in other pages, including the recruiter job manager, job purchases and recruiter accounts pages. A couple of those use a bare i for the segment counter, and one has a stray doubled semicolon. I'll apply the same names there so the helper reads identically everywhere. Because the fields are private to each page class, a missed occurrence shows up as a compile error rather than a silent behaviour change. Building the whole site is therefore the first check.

For verification, I want the paging output pinned. For a few combinations of totalPages and currentPage, including exact multiples of the segment size and the last partial segment, the same set of links must appear with the same IDs as before. The First link in particular must still carry ID "1". Deleting a selection must still produce the same delete statement for the same selected IDs. The print button's onclick text must be unchanged.